On the item editor (menu 100035), the set tab's member grid and the box tab's grid do not behave as they do when a user types. Typing a member item's name into the set tab's new row and pressing Enter should look the item up and save it with the set item. Clicking Save while a set row lacks its item, or a box row lacks its unit, should show the existing message 1923 and keep focus in the grid. Real keystrokes must be used in the check, since values set directly do not show the failure.

The existing tests in this class fill in grid rows by setting values directly on row objects or on the data source. That never goes through the path a user takes. A user clicks a cell, the grid opens its in-place TextEdit, the user types into its MaskBox, and then presses Enter or Tab. The checks aim at that path: a member named in the set tab must be found, and an incomplete set or box row must not get past Save. So the checks have to drive the real editor and the real key handling.

I want two small helpers, internal and static, so other test classes can use them too. The reservation item's unavailable-dates test will need the same thing for typed dates. The first helper focuses the GridControl, moves to the NewItemRowHandle, picks the column by field name, calls ShowEditor as a click would, and writes the text into the active TextEdit's MaskBox. Writing to MaskBox rather than EditValue matters, because the grid only takes the text when the editor closes, just as it does for typed input.

The second helper sends a WM_KEYDOWN (0x100) for the key through PreProcessMessage on the focused box. That runs the key through the control and its parents, including the grid's own Enter and Tab handling and whatever the set and box editors attach to it. Raising KeyDown events by reflection would skip part of that chain. I assert that PreProcessMessage returns true, so a key that nobody handled fails loudly and does not pass quietly.

The first test saves a fresh member item with a unique stamp. It opens menu 100035, fills the name and barcode, and finds gvSetItem on the ucItemSet editor. It types the member's name into the MemberItemObject.ItemName column and presses Enter. The focused SetItem row must then carry the member's Item_CODE. After SaveRecord, PB_SetItem must hold exactly one row for the new code, with that member. Using Assert.Single there also catches a row that is saved twice or left out.

The second test covers leaving the grid. The box tab's grid is also named gvSetItem, but it sits on ucItemBox, which I reach through EditorControls rather than Editors. I probably need to check why it is not among Editors. For each of the two views, I type a name that matches no item, press Tab, and then focus btnSave. That focus change is what should trigger the row check. POSPopupTests.OnDialog closes the MessageBoxForm when it appears. Afterwards the grid must still contain focus, and I call CancelUpdateCurrentRow so the next view starts clean. At the end, UMessageBox.LastText must equal LoginLanguage value 1923. I compare against the language entry and not a literal, so the test holds in any login language. Checking only the last text is weak for the first view, but the focus assertion covers each view on its own.

What the tests must pin down is the lookup by name on Enter, the value that actually gets saved, the focus staying in the grid, and the message text. The production fixes in the set and box editors, and in the reservation dates grid, come with these tests, and I still need to confirm they handle the keys in that pre-process path.